The test helper that drives the running site has two problems. Posting a page's form only works when the form tag carries an action attribute. Pages whose form has none end up posting nothing useful. The helper should post such forms back to the page's own address. Also, under Mono, touching System.Web from the test process lets its configuration take over the process's appSettings. After that, tests that call the site's rules and facades directly can read the wrong settings. The helper should do its job without that side effect on the rest of the test run.

Today Post finds the first form with a regex that requires an action="..." attribute inside the form tag. It uses group 1 as the target and group 2 as the form body. When a page renders its server form without an action, the regex finds no match at all. The body group is then empty, so no inputs, textareas or selects get collected. The request goes to whatever the empty target resolves to, with only the explicitly given fields and the button. That is not a faithful postback.

I want the form match to depend only on the form tag itself. I'll capture the whole attribute text of the opening tag and read the action with the same Attr helper already used for inputs. Attr probably returns an empty string when the attribute is missing. In that case new Uri(Url, "") resolves to the page's own address, which is what a browser does for a form without an action. I'll update the doc comment to say so. Group 2 stays the body, so the field-gathering loops don't need to change.

The second problem is System.Web under Mono. Once its configuration machinery is used in the process, it takes over appSettings. These tests also call code like AskClassRul, ObraLioContentRul and AdverRul in-process, and those probably read their settings from appSettings. The helper touches System.Web in two ways. HttpUtility handles HTML-decoding and URL-encoding, and FormsAuthentication builds the admin cookie.

HttpUtility is easy to drop. System.Net.WebUtility offers HtmlDecode and UrlEncode. With it I can remove the using System.Web directive and switch every call: the input values, textarea contents, option values, the form body encoding and the action URL. Its UrlEncode output may differ in small ways, such as hex case. For an application/x-www-form-urlencoded body the server decodes it the same, so that should not matter.

FormsAuthentication has no substitute, because the cookie must be encrypted exactly the way admin/adminLogin.aspx does it. Reimplementing the ticket format would be fragile. Instead I'll build the ticket in a separate application domain. That domain is created with the current domain's SetupInformation, so it reads the same configuration file and produces a ticket the site accepts. A small nested MarshalByRefObject class does the FormsAuthentication.Encrypt call over there. Only a string crosses back. The domain is unloaded in a finally block, so whatever System.Web sets up dies with it. The cookie's name, path and host stay as they are. I'll note the reason in the doc comment so nobody moves the call back in-process.

Tests should pin down a few things. First, a page whose form has no action posts correctly, with its hidden fields included, and lands back on itself. Second, an admin cookie made by the helper still opens the admin pages. Third, after that cookie is made, direct calls into the rules, like the category and question inserts the new browse tests use, still see the test configuration.

I'll also check the remaining members of the file for any other System.Web use. FormsAuthentication now only appears in the nested class, and System.Web.Security stays imported for it.